On the product list, when updating a cart quantity fails, an error message is shown, but the product keeps the quantity the user typed, so the screen no longer matches the cart. When toggling a favorite fails, nothing happens at all. Both failures should leave consistent state and tell the user what went wrong.

Today the cart-quantity handler catches the exception and shows e.Message in a message box, but produto.QtPedido still holds the value the user entered. That value was never confirmed, so the UI shows a quantity that differs from what the cart really contains. I plan to restore produto.QtPedido from produto.QtCarrinho inside the catch, before the message, because QtCarrinho is probably the last confirmed cart amount. The favorite toggle has an empty catch (Exception). A failed IncluirFavoritoPostAsync, and probably the matching exclude call, leaves the user with no feedback. I'll name the exception and show it through Global.MessageService with the same "Erro" caption the other handler uses.

The other product-list view model has the same two handlers, so I'll apply both fixes there as well. A test should force the API to throw and then check two things: QtPedido equals QtCarrinho again, and the message service is called once for each failure.